A student who is unenrolled from an edition cannot cleanly enroll in it again. Unenrollment removes the inscription, decrements the edition's current quota and drops the student from the Moodle course, but the charges created when the student enrolled stay on the student's current account. Enrolling a second time then either fails or leaves a duplicate charge. Unenrolling should fully undo the enrollment's accounting, so that re-enrolling succeeds, creates exactly one charge, and puts the student back in the Moodle course.

The unenroll handler looks up the inscription, unenrolls the student in Moodle if a user with that DPI exists, removes the row from CATInscripciones and decrements CupoActual on the edition. It never touches CCTMovimiento or CCTCuenta. Inscribing through the API creates those account records for the edition's CodigoCuenta, so after an unenroll they are left over. A later inscription for the same edition then meets stale account data, probably a leftover account row or an extra movement.

The fix belongs in the same handler. Before saving, I read the edition's CodigoCuenta and remove the CCTMovimiento and CCTCuenta rows that match the student's AppUserId and that account. All of this goes through the one SaveChangesAsync, so the inscription, the quota and the account are removed together. Scoping by both the client id and the edition's account matters: other enrollments the student holds, with their own accounts, must not be affected. I still need to check that CATEdiciones is loaded at that point. The handler already relies on it for CupoActual, so it probably is.

The existing integration test forces the edition's CupoActual to 1 and sets up the student's inscription with a helper that writes straight to the database. That skips the billing path. I will have the student inscribe through the real endpoint instead and look up that inscription's id. After the unenroll, the test inscribes again and checks four things: the success message "Registro creado exitosamente", that the account reads (500m, 500m), that there is exactly one movement for the student, and that Moodle shows the student enrolled again.